Split Polylines sets the spatial reference on its tolerance and segment-length parameters by assigning to a property. The parameter library's API is changing, and other tools already use a different spelling for the same operation. This tool should use the same call as the rest, so it keeps compiling and keeps the unit handling tied to the input layer's spatial reference.

In SplitPolylinesTool, two update handlers push a spatial reference into a LinearUnitParameter. The tolerance handler takes it from the split data source, and UpdateSegmentLengthUnits takes it from the SourceItemList in Parameters[0]. Both assign to the SpatialReference property today. The other tools are being moved to one method call for this: the erase, fishnet and polygon-update tools go from both the property setter and a SetSpatialReference method to ApplySpatialReference. So the setter is probably going away or being renamed, and this file has to follow or it breaks the build.

I only swap the assignment for the method call. Everything around it stays as it is: the IsEnabled conditions on the SplitPolylineMethod value and the point-geometry check. A null spatial reference may reach the call when no input is chosen yet. Whether ApplySpatialReference accepts null the way the setter did still needs a look. A test should check that each parameter's units follow the input layer's spatial reference after its update handler runs.